The work callbacks passed to Trabalhar in the slow-PC diagnosis flow name their Contexto parameter fc, fd or fx. These names are short and unclear, and they differ from one call to the next. The Contexto object does the same job everywhere: it logs progress and goes into Diagnostico helpers. The wanted outcome is one consistent, readable name for it in every such callback. Nothing should change in behavior, log text or arguments. This fits the wider effort to replace opaque names across the app so the code is easier to follow and maintain.

Each call to Trabalhar passes a title, a delegate that takes a Contexto, null, and 800. Inside the delegates the parameter has a different cryptic name each time. In the diagnosis block it is fc, and it calls Log for the summary from Diagnostico.Resumo, for each cause with a grave, atenção or dica prefix chosen from Peso, and for the error text. In the virtual-memory step it is fd, passed to Diagnostico.PaginacaoParaAutomatica. In the close-program step it is fx, passed to Diagnostico.Fechar together with c.Alvo. The letters do not say what the object is, and a reader has to check each lambda to learn that all three hold the same kind of object.

I am renaming all three to ctx. It is short, it clearly means "context", and it matches the type Contexto. I thought about using the full word contexto, but ctx keeps the long Log lines readable. The same style is being applied elsewhere: in the other file, the Ferramenta parameter comTeste becomes releDns, and handlers such as BO_recomendacao_Scan_Click and BB_DoubleClick get descriptive names. So this is one step in a broader cleanup, not a one-off.

Each delegate is its own scope, so using ctx in all three does not clash. I still need to check that no outer local or field named ctx is in scope in these methods, because C# rejects a lambda parameter that shadows an enclosing local. The outer variables the delegates use, causas, erro, foi and restam, keep their names and are still captured the same way. The delegates still use the anonymous-method syntax.

No behavior changes. The log strings, the Peso mapping, the 800 argument and the arguments to the Diagnostico calls all stay the same. A build is the main check. If there are UI or log snapshot tests around the diagnosis, they should still show identical lines, including the "POR QUE MEU PC ESTÁ LENTO: " prefix and the "  ERRO: " line on failure.